When the schedule engine synchronizes device time, each device gets its own WCF TCP client connection to its site. That connection is never released, whether the update succeeds or fails. Connections should be cleaned up after each device so that repeated runs don't leak resources.

Today `Synchronize` creates a `W.ConcWCFClientTCP` on `device.Site.IpAddress` inside the try block. It calls `InitService`, browses service names and goes on from there. Nothing ever disposes the client. On the success path it simply goes out of scope. On failure the catch only logs the error with the device id. Since one client is opened per device and this probably runs on a schedule, unclosed channels pile up.

I'll hoist the variable above the try, initialised to null, and dispose it in a finally with a null check. The null check covers the case where the constructor itself throws. A `using` block would be tidier, but the existing catch logs per device and should keep catching construction failures, so try/finally fits better. `ConcWCFClientTCP` apparently exposes `Dispose`, but I still need to check that `Dispose` doesn't throw on a faulted channel, because a throw there would escape the catch. A test should check that the client is disposed both when the browse succeeds and when it throws.